The shared MeasurementUnitType enum is being consolidated into one consistent set of singular, capitalised unit names (Foot, Meter, Inch, Centimeter and so on). Today each diagram element uses its own spellings such as feet, percentage, inches, cm, Relative or AspectRatio. The flotation tank cell still uses feet and percentage, so it will not build against the consolidated enum. It needs to use the new names while keeping its default 1.5 by 1.5 foot size and its drawing unchanged.

Right now the FlotationTankCell constructor sets a default size of 1.5 by 1.5 feet. The drawing code builds the outer-flange inset d as zero feet. OnAddToDiagram replaces a percentage size with a fixed 1 by 1.5 foot size, and OnSizePositionChanged relabels a percentage size as feet without touching the numbers. All of these refer to enum members that no longer exist once MeasurementUnitType is consolidated, so the file stops compiling.

For the pure renames I keep every number as it is and only swap feet for Foot. That leaves the default size, the zero inset and the replacement size identical. The percentage member has no direct counterpart in the new enum. The other elements being moved in the same way map their relative-style members (Relative, AspectRatio, ratio, Bounding) to Meter, so I do the same here for consistency.

That mapping is not neutral, and I want it visible. After it, a cell whose size is in meters gets its size overwritten with the 1 by 1.5 foot default when it joins a diagram. On any later move or resize, it is relabelled from Meter to Foot without converting the values. The comments above both checks still talk about percentage sizes, which no longer matches the condition, and this needs a look before anyone relies on it. Saved diagrams that stored the old member names probably need checking too, depending on how the enum is serialised.

A test should pin down three things: the constructor yields 1.5 by 1.5 in Foot, a Foot-sized cell keeps its size through OnAddToDiagram and OnSizePositionChanged, and what happens to a Meter-sized cell in both handlers.